The dataset helpers in the datamodel namespace are hard to read. They are full of casts that do nothing, mostly downcasts of ScalarModelpoint1d elements to ScalarDatapoint1d just to call getY or a comparator getter. They also copy values into throwaway locals that only rename something already in hand. I want this file tidied, and the same pattern cleaned up in the logistic estimators and related helpers, without changing any result. The aim is code that shows plainly what it computes, so later fixes to the median and replicate logic are easier to review.

Right now several spots in this file take an element from dataset.getData(), cast it, and then call getYComparator, getXComparator or getY. The first-point lookup casts to ScalarModelpoint1d, but the array already holds that type, since getData() feeds a ScalarModelpoint1d[] elsewhere. The median helper instead downcasts to ScalarDatapoint1d. The point type probably exposes getY and the comparator getters directly, because callers elsewhere use them through ScalarModelpoint1d references. If so, the casts only add noise, plus a possible InvalidCastException for any model point that is not a ScalarDatapoint1d. I need to confirm that those methods are declared on ScalarModelpoint1d before I drop the downcasts.

The index-remapping loop clones indexes[m] into newReplicated and then just aliases it as newReplicate. The replicates-by-concentration builder copies lineIndex into a separate line variable declared outside the loop. Both are pure renames. I'll give the array one name and use the loop variable directly. The clone itself has to stay, because the loop then overwrites each slot with oldIndexes[replicate[n]] while still reading from the original replicate array.

I'm choosing to delete casts and fold aliases rather than add typed accessors or generic wrappers, because the existing signatures already return the right type. Anything more would be new surface area for no gain. Other files repeat the same pattern, and I'll apply the same edits there: the logistic slope and asymptote estimators, the error-vector update, the SSE minimizable, the mean helper, and the fraction selector. None of these should change arithmetic. sum(x) / x.Length still divides a double by an int, and Inputs.Count * Fraction is still double multiplication, assuming Fraction is a double. That is worth a quick check.

Tests should pin down current behaviour before and after. The median of four points should still come from index 2, the upper middle value with no averaging. An empty or null dataset should still raise the ArgumentException. Remapped replicate indexes should match for a small hand-built case. The replicates-by-concentration table should list every line sharing a concentration. The logistic slope estimate should be unchanged on a sample curve.